The BoundingBox reported for this grid is wrong whenever offsets are non-zero. Its min corner is pushed by the largest offset and its max corner by the smallest, so it shrinks or inverts. It should cover the full expanded extent of the grid's positions.

Right now BoundingBox2D is built from xmin plus maxXoffset times XSpacing and ymin plus maxYoffset times YSpacing for the lower corner. The upper corner is xmax and ymax plus the min offsets. The comment even admits this only matches the span when every offset is zero. With a negative minimum offset and a positive maximum, the lower edge moves up and the upper edge moves down, so the box is too small. If the offset range is wider than the xmax–xmin span, the box can come out inverted. The fix is to swap the pairing: min corners take the min offsets and max corners take the max offsets. I also rewrite the comment to match.

I would rather fix the pairing than build the box from XPositions and YPositions. Those are derived from fullxmin and fullymin, which I haven't checked against these bounds, so leaving that alone avoids an extra dependency. A test should use asymmetric, non-zero offsets, for example a negative min and a positive max. It should assert the box edges equal xmin + minXoffset·XSpacing and xmax + maxXoffset·XSpacing, and the same on Y. It should also check the all-zero case is unchanged. Callers that may have worked around the old box probably still need a look.